On Form2, after the data lookup succeeds, only two of the panel's buttons become usable; the others needed to reach the rest of the program stay greyed out. The form's Firebase connection and two counters also start out unset, which breaks it.

Right now `intento` and `clave` are declared without a value, so they start at 0. `fcon` is declared as a `FirebaseConfig` but never created, so `client` has nothing to be built from. In the branch where the array comes back with data, the code only sets `Button6` and `Button8` to enabled before showing `PictureBox1`. So `Button2`, `Button3`, `Button4` and `Button7` stay in whatever state the designer or earlier code left them, probably disabled.

I'll give both counters a starting value of 3. I'll build `fcon` inline with an `AuthSecret` and `BasePath` initializer, the same way the new Form6 does, instead of assigning it later in a load handler. In that same success branch I'll enable the four extra buttons. The branch for a null result should get a look, to check whether it disables them again. A test should check that after a successful lookup all six buttons are enabled, and that when the lookup returns null they are not.